The VL_STATUS branch of the item-to-parameter lookup still carries leftover verification-log tracking comments ("VerificationLogCI_4#186 Begin/End"). They explain nothing about the mapping. One of them sits on the switch's opening brace, and the other is indented out of line with the case labels and ends in trailing whitespace. Remove this noise and leave the mapping exactly as it is, so the table reads cleanly.

Under eLanguageMemberID.VL_STATUS, the switch on ItemID maps items 217, 218, 220, 226, 227 and 229 to the PRIMARY_VALUE1, SENSOR_VALUE1 and DEVTEMP_VALUE1 status parameters of sensor transducers 1 and 2. It then goes on to the display transducer entries that start at 235. The "Begin" marker hangs off the opening brace. The "End" marker is indented deeper than the surrounding case lines and has trailing whitespace. Neither comment says anything about why those items map where they do. The useful comment, the one about DISP_VALUE items 235 to 240 and parameter numbers stepping by six, stays.

This is the same cleanup other DDMethods files are getting, such as dropping redundant casts on polledMode masking and on method_abort strings. So here I only delete comments: no case values, targets, break statements or ordering change. Behaviour cannot change, so no new test is needed. An existing lookup test for VL_STATUS items, if there is one, should keep passing as is. It is probably worth checking whether other files carry the same VerificationLogCI markers.